The tree-picker combo's clear button and node selection still write the chosen value through the old field-value accessor, both on the parent form's field entries (the hidden "gguid_" field and the visible field) and on the bound control. Field value access is being standardised on ValoreCampo across the field-collection classes, the data loading code and the Lua bridge. This picker should follow the same convention, so the whole project uses one way to set a field's value and this control does not depend on the old name.

When SimpleButton1 is clicked, CBoxAlbero blanks the parent's "gguid_" field and the field named by _Campo.NomeCampo by assigning to their Valore property. If a control is attached to that field, it also sets the control's valore to an empty string. On node selection it writes NodoAttuale.Tag(0) to the gguid field and NodoAttuale.GetValue(0).valore to the main field, then sets the control from NodoAttuale.GetValue(0). These are the only places here that use the old accessor. Elsewhere, CDati and the Lua helper now use ValoreCampo, so this control is out of step with the rest.

I'm changing the field entries to ValoreCampo with no argument, the same form the Lua setvalue uses. The control assignments become ValoreCampo(False), because that is how the Lua code writes to a control when it sets a field programmatically. The data loader uses ValoreCampo(True) on controls, but that is the load path, and here I want the value as the user picked it. I'll check the default value of the BloccoMODATT parameter on the field-entry property so that the argument-less form behaves as the old Valore did. The new default indexer ValoreCampoControllo would allow ElencoCampi(x)(False), but naming the property is clearer.

Edge cases stay the same: the parent being Nothing and the control being Nothing are still guarded. To test, clear and select a node on a form that has the tree field bound. Check that both ElencoCampi entries and the control end up with the same values as before, and that the modification handling tied to BloccoMODATT behaves as it did previously.